The proxy wrappers in the Common language-terminal library sit in a namespace ending in Legacy. They also depend on generated ProjectServiceV3 and UserServiceV3 proxy types that live under a Controls namespace, even though the wrappers are Common code. Callers therefore have to reference both the Controls proxies and a "Legacy" namespace for code that is the current, supported wrapper layer. I want the wrappers to live in the plain ProxyWrappers namespace, with the generated proxies under the Common namespace. The Common library should then stand on its own, and the naming should stop suggesting the code is deprecated.

The project service wrapper opens an app-level proxy per call in a using block. It converts local objects into the generated ProjectServiceV3 types: flatFee, projectCreateInfo and price. It refers to those types through fully qualified global::RentaZo.Controls.LanguageTerminal.Proxies.ProjectServiceV3 names and a matching using directive. It sits in RentaZo.Common.LanguageTerminal.ProxyWrappers.Legacy. It also imports RentaZo.Common.LanguageTerminal.Data, which this file probably no longer needs once the local types resolve elsewhere. I will have to confirm that on compile.

The fix is a namespace move, not a behaviour change. I drop the Legacy segment from the namespace and point every proxy reference at RentaZo.Common.LanguageTerminal.Proxies.*. The explicit global:: qualifications make this easy to miss. A using alias or a type-forwarding shim would let the old Controls names keep working. I prefer to rewrite the references outright, because the goal is for Common to stop depending on Controls. Keeping an alias would hide that dependency rather than remove it.

The same rename has to land everywhere in one pass:
- the client wrappers
- the real and test proxy factories
- the in-memory test proxy, including its pricingStrategy and UserPricingUnit aliases
- the user service wrapper, whose DownloadRole now returns LanguageTerminalUserData.Roles from the Client namespace instead of the Data namespace's LTUserRoles

Any caller importing the Legacy namespace still needs a look and must be updated. The generated proxy code itself must be emitted under the Common namespace, or nothing resolves. Conversion logic, null handling and the 10-second operation timeout in UserServiceClientWrapper stay as they are.

A test should build the Common library without the Controls assembly. It should then exercise a round trip through the test proxy factories, such as creating a project with a flat fee and price. That confirms the conversions still produce the generated types under their new namespace.